The page code reaches shared app state, such as screen orientation and the shortcut detector, through a `Variabili` class under a `SyroTo.Classi.Globale` namespace. The global state is being consolidated so that `Globale` itself is the holder. Every page, including `ComposizioneUdmPage`, needs to read orientation and hook the shortcut detector through that single entry point. This keeps access to global state uniform and the project building once the old `Variabili` access path is retired.

Right now `ComposizioneUdmPage` imports `SyroTo.Classi.Globale` as a namespace and reads `Variabili.SchermoOrientamento` in two places. It compares it in `OnSizeAllocated` to skip redundant layout work, and it copies it into `Orientamento` in `AggiornamentoVisualizzazioneContenuti`. It also attaches and detaches `EventoShortcutLettura` on `Variabili.ShortcutDetector.SequenceDetected` in `OnAppearing` and `OnDisappearing`. With `Globale` becoming a static class rather than a namespace, the plain namespace import no longer fits and the `Variabili.` qualifier has nowhere to point.

I'm switching the import to `using static SyroTo.Classi.Globale`. Many other pages get the same one-line swap. I'm also qualifying the members explicitly as `Globale.SchermoOrientamento` and `Globale.ShortcutDetector`. The static import alone would let me drop the prefix, but keeping `Globale.` makes it obvious at each call site that this is shared global state and not a page field. That matters next to the page's own `Orientamento` property. I still need to confirm how the bare `Globale` name resolves from this page's namespace. Probably it goes through another import, but that needs a look.

Nothing else in the logic changes. Anything previously reached unqualified through the old namespace, like `enumOrientamentoSchermo`, must still resolve. It probably works as a nested type via the static import, but I need to verify it. The subscribe and unsubscribe must hit the same detector instance, or the page would leak handlers or keep receiving sequences while hidden. Beyond a clean build, a test should check three things: rotating the device still triggers a relayout, a repeated size allocation with an unchanged orientation returns early, and shortcut sequences reach the page only while it is visible.